The invoice list's date filters (equal to, before, after, between, and the default "today" filter on load) give wrong results or fail on machines whose Windows regional settings are not English. The date sent to the database follows the user's culture, so a Persian or other locale can produce text SQL Server misreads or rejects. The filters should behave the same on every machine. Separately, typing in the text search box drops an active seller filter, so the grid shows invoices from all sellers even though one is still selected. The search should keep the seller filter like it keeps customer, type and date.

Every date filter in this list follows the same steps. It converts the Shamsi text from a masked box to a DateTime with m_CommonDA.ShamsiToMiladi, calls ToString() with no arguments, and keeps the text before the first space. That text goes between quotes into a WHERE fragment such as WhereInvoiceDateSqlDataGrid. The same steps run in the initial setup and in button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and button_Mabayn_Click, which builds two dates.

The cause is the parameterless ToString(). It uses the current culture, so the date part can come out as "2024/03/20", "3/20/2024", a date in another calendar, or a form with non-Latin digits, depending on the user's settings. SQL Server reads such a literal using its own language and DATEFORMAT settings, which may not match the client. Some machines then get the wrong day, swapped day and month, or a conversion error. The existing comment even says the format follows the current culture.

My fix is to format with an explicit pattern and CultureInfo.InvariantCulture. I use "yyyyMMdd HH:mm:ss" so the date part becomes "20240320". SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting, which is not true of "yyyy-MM-dd" for datetime. I keep the time part and the Substring at the first space so every call site changes in only one expression. Because the pattern always contains a space, the IndexOf -1 case cannot happen with this format, but I leave that note in the comment. The better fix would be real parameters, but m_AndroidInvoiceDA.FindDTO takes a finished where string, so that is a larger change than this one. The comparison logic (exact, strictly before, strictly after, inclusive range) stays as it is. I add a using for System.Globalization and update the comment's example.

The second problem is in the text search refresh. There, WhereSqlDataGrid is rebuilt from the search text plus the type and date fragments, and then WhereCustomerSqlDataGrid is appended. The seller fragment, WhereVasetehSqlDataGrid, is never appended, so a search quietly widens the result to all sellers. I append it right after the customer fragment, the same way, and update the comment to list the seller fragment. That concatenation adds no " AND " itself. The seller fragment probably carries its own leading " AND " like the customer one, and probably is empty when no seller is chosen, but I still need to check how it is built before relying on that.

Other places that rebuild the clause with the seller filter probably already include it, and sort, delete, print and radioButton_StartWith reuse WhereSqlDataGrid as it stands, so they inherit the fix once the search path includes it. I should search the file for any other ToString() on a ShamsiToMiladi result that feeds SQL and that I might have missed.

A test should set the thread culture to something like fa-IR and then en-US, choose a fixed Shamsi date, and assert that each button yields a fragment containing "20240320" (or the matching Miladi date) for both ends of the range. It should also set a seller filter, run a text search, and assert that the resulting where clause still contains the seller fragment next to the customer one.